For slots 0–4 of a Boss001 attack, the bullet spawner is meant to face the same way as the child object, but it always ends up nearly facing straight ahead. The emitted bullet pattern comes out misaligned. The spawner's yaw should match the child's actual heading in degrees.

For n from 0 to 4, the code builds tra.rotate as Quaternion.Euler(0, child.transform.rotation.y, 0). The bug is that rotation is a Quaternion, so .y is the y component of the quaternion, a value between -1 and 1. Quaternion.Euler expects degrees, so the yaw comes out as at most about one degree whatever the child's heading is. The fix is to read the yaw in degrees from rotation.eulerAngles.y and pass that into Euler with x and z left at zero. I do not want to copy child.transform.rotation across whole, because that would also bring the child's pitch and roll, and the intent here is clearly yaw only.

The else branch for slots 5–7 and the BulletControlR calls stay as they are. One edge case is that eulerAngles.y wraps into the range 0–360, which Euler handles without trouble. A test should rotate the child by a known yaw, say 90°, and check that tra.rotate's eulerAngles.y matches it for the slots in range.